When the specimen's part type switches between plate and pipe, the layout part updater keeps watching the thickness of the previous part type. After the switch, editing the thickness of the part now in use does not refresh the layout, while editing the inactive part's thickness still does. The layout drawing therefore goes stale until some other watched property happens to change. The updater should always follow the thickness of the active plate or pipe, so that thickness edits are reflected right away after any change of part type.

Right now the updater keeps a list of PropertyChangeActionTrigger observers. One of them watches _partThickness, a field that is assigned once, probably during setup, from either _specimen.Plate.Thickness or _specimen.Pipe.Thickness. The observer on _specimen.PartType only calls UpdateIfChanged. So when the part type flips, _partThickness still points at the old part's thickness property, and its trigger is still subscribed to that old property. This explains the stale layout. It also means any value UpdateIfChanged reads through _partThickness comes from the wrong part.

To fix it, I keep a separate reference to the thickness trigger instead of leaving it anonymous in _observers. The part-type handler then becomes its own method. When the new type is Plate or Pipe, it removes the old trigger from _observers, disposes it, points _partThickness at the matching part's Thickness, creates a fresh trigger, and adds it back to the list. After that it always calls UpdateIfChanged, so the new thickness value is picked up straight away. I rebind the single trigger rather than watching both thickness properties at once. Watching both would fire on edits to the inactive part, and it would still leave _partThickness wrong for whatever else reads it. For any other part type I leave the binding as it is, because there is no thickness source to switch to.

I still need to check where _partThickness is first assigned, so that setup and the new handler choose the same property. I also need to confirm that disposal of the whole _observers list happens after the swap, so the new trigger gets cleaned up too. A test should switch Plate to Pipe, change the pipe thickness, and expect an update. It should then change the plate thickness and expect no update, and the same checks should pass in the reverse direction.